When a mortise CNC detail sits on the end of a member, the analyzer should report the tenon it implies: its side, length, width and depth, angle, offset, distance from the start, and its two end points. Other details at the same spot, such as a housing, must not count as a tenon. Without this, end joints defined by mortise details are missed in the parsed geometry.

The tenon-by-mortise-detail parser needs a dependable way to tell which details are mortises and where a mortise ends on the far side. I am putting both in a small shared helper. A detail counts as a mortise when its command name, compared case-insensitively, is "mortise" or "shoulder mortise". Any exception while reading it counts as not a mortise, so a malformed detail drops out instead of breaking the parse. The far end is the connector point moved along the detail normal by CNC Depth. It is null when the point is missing or the depth is zero, and callers will probably need to treat null as "no tenon". I keep this in a helper instead of inline in the parser because the tenon parsers read the command name this same way. I also need a few supporting pieces: named angle constants, a CutPosition value for all sides together, and point helpers for the most distant point from a curve and the two points furthest apart.

The test builds a mortise and a housing at the same end point. For the mortise, it pins position FenceOpSide, length 0.1, width 0.08, depth 0.05, angle π/2, offset 0.1 (rounded to 9 places), distance from start 4, Point at (4,0,-0.05) and PointOposite at (4.05,0,0). For the housing, it checks that the parser returns nothing.